When a time record fails to register because of an exception, the rows already added to the attendance table stay pending. The next punch then commits them by mistake. A failed punch should leave no trace. Modal dialogs shown with ShowDialog also need releasing once closed.

The registration method catches any Exception and returns RegisterTimeRecordStatus.Exception. It does not touch the in-memory dataset. Rows it has already put into dsTimeRecorder's T出退勤時刻 table stay there with pending changes. The next successful update would push them along with the new punch, and a punch the user was told had failed would then appear in the records. The fix is to call RejectChanges on that table inside the catch, with a null check first, because the table may not have been filled yet when the exception happens. Table-level RejectChanges also reverts any other pending edits in that table. That is probably fine here, since the attendance table should have no pending edits except this punch's, but it is worth confirming.

Separately, a form shown with ShowDialog is not disposed when it closes. So formPasswordInput is disposed on both the cancel path and the success path, and the sibling forms and folder dialog get the same treatment. A test should force the update to throw, then register a normal punch and check that only the second row is persisted.